The camera-follow update in CameraFollow uses misleading temporary names: a variable called `_velocity` holds a position, and `fp` and `v3` say nothing. This makes the follow-and-shake logic harder to read. Tidy it so names match meaning, without changing camera behaviour.

Right now the method builds a `Vector3` named `_velocity` from the rounded `newPosition.x` and `newPosition.y` and the current `transform.position.z`, then assigns it to `transform.position`. Nothing about it is a velocity, so the name misleads anyone reading the follow code. `fp` caches `Camera.main.transform.position`. `v3` is a one-shot vector for the shaken position. I'll assign the follow position directly and drop the temporary. I'll rename `fp` to `cameraPosition` and put the shake vector straight into `transform.localPosition`.

This is purely a rename and inlining. The order of operations stays identical: set position, read the main camera's position, then shake if any of `shakeBullet`, `shakeExplosion` or `shakeSpawn` is set. The z of −10 and the separate `Random.insideUnitSphere` calls for x and y stay as they are. I'm deliberately not touching that double sampling or the timers, to keep behaviour unchanged. A quick play check should show identical following and shaking.